The hollow splice connection operations no longer build against the rest of the server. Shared pieces they call have moved on: the edit summary helper and the object record used to list planned fittings, plates, welds and bolt groups now take more arguments, and the reference to the selector that reads the user's current selection no longer resolves to the one meant. Bring the hollow splice code back in line so the project compiles. Refusals, dry runs, planned-object listings and reading the selection must behave exactly as they do now.

Three kinds of call in this file no longer line up with the code they depend on. When `joint.Problems` is not empty, the refusal path calls `ModelEditValidation.Summarize(1, 0, dryRun, commit)`. The comment there says a refused call reports one planned and none done, so nothing made. The routine that lists planned objects builds every entry as `new HollowSpliceObjectDto(kind, description)`: two fittings, one entry per plate ("haunch" or "end plate"), the welds for each plate, and one entry per bolt group. The branch that falls back to the user's selection creates a bare `new ModelObjectSelector()` and calls `GetSelectedObjects()`.

`Summarize` and the DTO now take more parameters, so the old call sites stop compiling. The selector name is probably ambiguous now that more Tekla namespaces are imported. The one that reads the current UI selection is in `Tekla.Structures.Model.UI`, so I write that name out in full at this one call site. A using alias would also work, but it could change how other names in the file resolve.

For `Summarize` I pass `null` and `false` for the two new arguments. That leaves the refusal still reporting one planned and none done, with nothing that looks like a commit result, which matches the existing comment. I still need to check in `ModelEditValidation` what those two parameters mean and confirm these values are the neutral ones. The DTO gets two trailing `null`s on every entry. The listing only describes planned objects, and for planned objects the new fields probably have nothing to hold, such as identifiers of things that exist in the model. I won't try to fill them here. If `Apply` should fill them after creation, that is separate work. The early return when the plan is null or has no plates stays as it is. The bolt group text keeps its invariant-culture format for the bolt size.

Other connection operations, such as the end plate code, have their own call-site changes. This file only needs to compile and behave the same. Tests should check three things. First, a refused call still returns the "Refused:" message, reports nothing made, and leaves the model untouched. Second, a dry run lists the same objects in the same order: two fittings, then plates, then welds, then bolt groups, with the new DTO fields empty. Third, running from the selection still gathers the selected objects.